The camera form's layout and snapshot-saving code is cluttered with casts that do nothing: integer control sizes are wrapped in (int) again, a null argument is cast to a panel type, and the JPEG quality value is cast to long. This makes the positioning arithmetic harder to read and hides which conversions actually matter, namely the ones that truncate a fractional scale factor. I want these no-op casts gone so that only meaningful conversions remain, with the button placement and saved image quality behaving exactly as they do today.

In the resize logic for the snapshot panel, the portrait branch and the landscape branch both set Width, Height, Top and Left on bgBoxMainSnapshot, bgBoxCameraSwitch, bgBoxFolderOpen and pictureBoxPreviewICON. Many of these assignments wrap pure integer expressions in (int): sums, differences and divisions of other controls' int Width, Height, Bottom and Top, or literals like 0. Dividing an int by 2 or 4 is already integer division, so the cast changes nothing. The cast only matters where a double or float scale factor appears: multiplying by 0.7 or 0.95, multiplying by 1.5f, or dividing by 1.5. Those lines keep their (int), and the noise around them is what I want to remove.

The rule I'm using is narrow. I drop the cast only where every operand is already int, and I leave any line that touches a floating-point literal alone. That means assignments like bgBoxMainSnapshot.Top and Left, the camera-switch and folder Top and Left, and pictureBoxPreviewICON.Top lose their casts. bgBoxMainSnapshot.Width in the landscape branch also loses its cast, since it is bgPanelSnapshot.Width / 4. The lines using 0.95, 1.5 and 1.5f stay as they are. Integer division truncates the same way with or without the outer cast, so every computed pixel position stays the same.

Two other casts are less purely cosmetic because they feed overload resolution. In the startup path, bgPanelGroup.SendUnselected((BGPanel)null) becomes SendUnselected(null). That compiles and binds the same only if SendUnselected has a single overload whose parameter accepts null, or if the BGPanel overload is otherwise the unique best match. I still need to look at that method's declarations. If a second reference-typed overload exists and neither parameter type converts to the other, the bare null is ambiguous and the cast has to stay.

The JPEG save path is the riskier one. new EncoderParameter(myEncoder, (long)VIDEOQUALITY) would lose its cast. EncoderParameter has constructor overloads for byte, short and long among others. If VIDEOQUALITY is a non-constant int field, the only implicit conversion is to long, so the same constructor is chosen. But if VIDEOQUALITY is a const int whose value fits in a byte, C#'s implicit constant conversion makes the byte overload applicable and better. That would quietly produce a byte-typed parameter, and the quality encoder probably expects a long. So before making this change I need to check how VIDEOQUALITY is declared. If it is a const, I either keep the cast or leave that line alone.

Nothing else needs to change. This is a readability pass over expressions whose types already line up, and it touches no behaviour, no signatures and no other files. The nearby comments about which button shares space with which stay accurate because the geometry is unchanged.

For verification, a test or manual check should pin down that the button rectangles come out identical to before for both orientations. That includes the landscape sub-case where bgBoxCameraSwitch.Height * 2 exceeds bgPanelSnapshot.Height and the folder and switch buttons are resized from half the panel height. Panel sizes with odd widths and heights are worth including, since that is where any change in rounding would show up. On the save side, a snapshot written after the change should carry the same JPEG quality and a similar file size as one written before, confirming the long-valued quality parameter is still the one being built.